DateTimeWithZone ignores the time zone string it is given and treats every local time as UTC, so times built from a zone id come out at the wrong instant. The single-argument constructor also stores the DateTime with whatever Kind it arrives with. Both constructors should yield a correct UTC instant.

The constructor that takes a DateTime and a timeZoneString never reads the string. It hard-codes TimeZoneInfo.Utc, specifies the input as Unspecified, and converts that to UTC. The conversion therefore changes nothing, and a wall-clock time in any other zone is stored as if it were already UTC. The fix is to resolve the zone with TimeZoneInfo.FindSystemTimeZoneById(timeZoneString). An unknown id will then throw TimeZoneNotFoundException where today it silently falls back to UTC. I think failing loudly is the better behaviour, but callers passing odd ids probably need a look. ConvertTimeToUtc can also throw for wall-clock times that do not exist in the zone because of a DST gap.

The single-argument constructor copies the DateTime straight into _utcDateTime. A Local or Unspecified value then carries the wrong Kind even though the zone is set to TimeZoneInfo.Utc. I'll stamp it with DateTime.SpecifyKind(..., DateTimeKind.Utc). That relabels the value without shifting it, which matches the contract that the argument is already UTC. Tests should check that a non-UTC zone id produces the expected UTC offset and that the stored value's Kind is Utc.